Several gameplay values in the game screen are written as bare numbers or borrowed from constants that mean something else. The barrel-jump multiplier cap reads the coin score, and the right-hand signal spacing reads the camera distance. Roof height, start position, maximum energy, the last high-score slot and the idle animation offset are repeated as literals next to existing named values. Retuning coin points or the camera would quietly change unrelated behaviour, and retuning the player defaults would leave stale copies behind. Each value should have one home, and current gameplay must stay exactly as it is.

The screen code mixes three kinds of numbers. The first kind are literals that repeat values already defined elsewhere: 10 for the roof height and -4050 for the reset Z, which the fall-down comment says match Player.defaultY and defaultZ. The same goes for 100 for the energy cap and the health bar divisor, 9 as the starting counter for the high-score bubble sort, and 3 as the offset from the animation enum to the AvatarAnimationIdle array. The second kind are score awards typed inline: 10 per coin, 150 for a crashed box, 30 for a coin bag, and 400 times the multiplier for a barrel jump. The third kind is the worrying one: names that happen to hold the right number but mean something else. SetUpBarrelMultiplier caps scoreBarrelMultiplier at scoreCoin and loops j up to scoreCoin when it clears old "X n" banners. The level setups pass defaultCameraDistance as the interspace for Signal_Right.

The cause is coupling by coincidence. If someone makes coins worth 20, the barrel multiplier can climb to 20. If someone moves the camera back, the right-hand signals spread out. Neither effect shows up where the edit was made. The duplicated literals are the milder form of the same problem. Changing Player.defaultY would leave landing, the Run snap-back and the game-over lerp still pinned to 10.

I'll treat each group in its own way rather than sweep them all into constants. Where a named value already exists and carries the right meaning, I'll use it. That covers Player.defaultY and defaultZ, Player.maxEnergy, HiScoresSaveLoad.MaxHiScore - 1 and (int)AnimationType.Idle1. The score awards get their own names: scoreCoin, scoreBoxCrash, scoreCoinsBag and scoreBarrelJump. For the misused names I'll go back to the plain literals 10 and 400, and fix the doc comment on SetUpBarrelMultiplier to say 10 instead of scoreCoin. Adding a dedicated multiplier-cap constant is tempting, but the job here is to break the false link, and a literal with an accurate comment does that without inventing a tuning knob nobody asked for. The stray 00 interspace on Cage becomes 0, which changes nothing. The same tidy-up applies elsewhere: the sequence array sized by SequenceType.max and the fire pool dimension using FireMaxType.

Some things keep their literal on purpose. The floating messages still say "150" and "400" as fixed strings, so they won't follow a retuned award. I'll leave them for now but note the drift risk. rnd.Next(3, 6) still picks Idle1..Idle3 by raw enum value, so only the index calculation becomes offset-safe. The food comment that says "maxEnergy (100)" stays, and it is accurate only as long as the constant does. The bubble-sort comment needs rewording because it names 9.

For equivalence, every substitution has to hold the old number. Player.defaultY must be 10, defaultZ -4050, maxEnergy 100 and MaxHiScore 10. The new score names must be 10, 150, 30 and 400, and Idle1 must sit at 3. Since scoreCoin already fed the multiplier cap, it is probably 10 already, but I'll check each definition rather than assume.

A test should pin down the observable values. Coin pickup adds 10, box crash 150 and coin bag 30, and barrel jumps add 400 times a multiplier that stops at 10. Signal_Right interspace stays 400 in every level that sets it. Landing clamps Y to exactly the roof height, and a fall resets to the start point. The full-energy bar is 208 pixels wide. A new top score ends at the correct slot index. Each idle type maps to the matching AvatarAnimationIdle entry.